The three loader methods in the promotions form (countries, stores, promotion types) each declare a local list variable only to assign it straight to a binding source. This adds noise and ties the form to the controller's exact return types. Simplify these loaders without changing behavior.

Right now CargaPais, CargaTiendas and CargaTipoPromo each call a method on _ctrlPromociones, store the result in a local typed as List of zon_pais, seg_tienda or inv_promocion_tipo, and then hand that local to the matching binding source. The local is never read again, so it adds nothing except a second place where the element type is spelled out. If the controller ever returns a different collection type, these methods would need edits for no good reason. DataSource takes an object, so assigning the call result directly behaves the same.

I prefer this over switching the locals to var. The variable still serves no purpose, and inlining keeps each method to one line. The idPais argument still goes to CargaTiendas unchanged. A null result would reach DataSource exactly as it does today. A quick manual check is enough: each combo or grid still fills from the same controller call. CargaListaPromociones comes next and probably deserves a look for the same pattern.